The mounting-frame requirement list (Aufständerung) is filled from the roof drawing through the old support and roof-hook counts. The BedarfsListe class now names these quantities as mounting-frame supports and fastening means, in pieces. The drawing should fill those fields so the requirement list reports correct quantities.

Right now erstelleBedarfsListeAufstaenderung creates a new Galnelio.Dachzeichnung.BedarfsListe.BedarfsListe. It writes the passed support count into AnzahlStuetzen and the number of entries in p_DatenZ.ListeDachhaken into AnzahlDachhaken. The list is then stored as BedarfsListeAufstaenderung on the project's DatenDachzeichnung. The requirement-list class now names these quantities AnzahlAufstaenderungsStuetzen_St and AnzahlBefestigungsmittel_St. The _St suffix probably marks the unit as pieces, and roof hooks are counted as one kind of fastening means. I only move the assignments to those fields. The values stay the same: p_AnzStuetzen and ListeDachhaken.Count.

I also need to check whether the old property names still exist on BedarfsListe. If they do, other callers could read stale values, so any consumers of the Aufständerung list should be checked. Other places in UserDachZeichnung now use the fully qualified BedarfsListe and RafterPoint names, so I'll keep that form here too. A test should build a drawing with a known number of roof hooks and a known support count. It should then assert that the stored list reports both numbers in the new fields.